Renaming a pattern does not check for duplicate names correctly. It compares the pattern's current name against the names of pattern sets, not against the other patterns in the same set. A rename should be refused only when another pattern in the same set already has the requested name.

The rename action loads the pattern through `db.Patterns`, limited to sets owned by the signed-in user, with its `PatternSet` included. It then sets `fileWithName` by searching `db.PatternSets` for a set whose name matches `file.Name`. That check is wrong in two ways. It looks at set names instead of pattern names, and it uses the pattern's old name instead of `model.Name`. As a result, a real clash within the set goes undetected. A set that happens to share the pattern's old name blocks the rename. And if several sets share that name, `SingleOrDefault` can throw. The query should move to `db.Patterns`, filter on `x.PatternSet.ID == file.PatternSet.ID`, and compare upper-cased names against `model.Name`. That keeps the existing case-insensitive comparison. It also keeps the rest of the flow: when nothing matches, `fileWithName` is null and the rename proceeds.

One edge case still needs a look. Renaming a pattern to its own name, or changing only its case, now matches the pattern itself. I should check how the branch below treats that. Tests should cover three cases: a clash within the same set is refused, the same name in a different set is allowed, and a fresh name succeeds.